The d-pad handlers for each tank direction hold the d-pad in a local called `instance`. The name says nothing about what the object is, so the turn-priority checks are harder to read. Give the local a descriptive name in each handler, with behaviour left exactly as it is.

In the d-pad branch, where `GameData.Instate.Joystick` is 0, `DirectionDown` fetches `VCDPadBase.GetInstance("dpad")` into a local named `instance`. It returns early if Down is held. Otherwise it checks Up, Left and Right in that order, calls the matching turn and then `moving.PlayerController.OffsetPosition()`. `DirectionUp` has the same shape, with Up as the no-op and Down checked first. A reader has to trace back to see that `instance` is the d-pad. I'm renaming it to `dpadBase` and keeping the check order, the early returns and the snap calls unchanged.

The sibling direction classes probably carry the same local and should get the same rename, so the handlers stay uniform; that still needs a look. The change is only a rename, so no behaviour changes. Existing tests on turn priority and lane snapping should pass as they are. A build confirms no stale `instance` reference is left.